A PD16 bus scan can miss a device that did answer. ComManager frees the port before its receive handlers have queued the reply, so waiting for a reply can give up a moment too early. Today only the PD16 scan loop works around this, with its own retry. Every caller waiting on a reply should see such late replies.

Await polls the reply check with a 5 ms sleep between tries. Once more than 20 ms have passed, the port's TX queue is empty and scanQueue is empty, it calls receive() one last time and returns that result. Because ComManager releases the port before the receive handlers queue the reply, that last check can run just before the reply arrives. The PD16 scan loop works around this by wrapping Await in a lambda. When the result is 0, it sleeps 20 ms and calls ParsePD16Response again. Other users of Await do not have this workaround.

I am moving the wait into Await itself. In the "port idle" branch it sleeps 30 ms before the final receive(), and the scan lambda goes back to a plain Await call. That fixes the race in one place for every caller, and the comment sits where the cause is. The cost is 30 ms on each of these final checks, including scans of empty addresses, which is acceptable. A test should run a simulated device through a socat pty and scan a range of addresses. Each responding address must be found reliably and silent ones skipped. The fixture's Dispose now deletes the socat link that the fixture creates, and the test teardown no longer deletes a fixed range of ttyUSB names.